The day-night script does two things on its own that we no longer want. Every frame it spins the cloud layer by a fixed speed. As host, it also rebroadcasts the time of day on a repeating timer. The cycle should only move the sun, stars and light. Time should go to clients only when something explicitly asks for it.

Right now `Upd` turns `cloudTransform` by `cloudSpeed * _dt` after setting the sun, star rotation and light intensity. `Update` checks `syncScript.IsHost()` and calls `SendTime()` whenever `Time.realtimeSinceStartup - lastSendTime` exceeds `sendTimeInterval`. `SendTime` stamps `lastSendTime` and then calls `syncScript.s.SendTime(t)`. I want both behaviours gone rather than turned off by setting the speed or interval to zero. Keeping the fields would leave tunables that suggest the features still exist. So `cloudSpeed`, `sendTimeInterval` and `lastSendTime` all go. `SendTime` shrinks to the single send call and stays public, so explicit callers keep working. Which code still calls it, and whether clients then get time often enough, still needs a look.

`cloudTransform` and `cloudRenderer` stay as fields. Whether anything else still uses them needs checking. Scenes or prefabs that set the removed fields will silently drop those values, which is fine. `Update` should still return early when `started` is false and still scale time by `mainscript.s.sleepModifier`.

A test should run `Update` as host for well past the old interval and check that nothing is sent. It should check that `cloudTransform`'s rotation is unchanged after `Upd`. It should also check that an explicit `SendTime()` still sends the current `t`.